The viewer tests exercise very little of the visualization bindings. Nothing checks that 2D overlay drawing actually reaches the rendered image. Nothing checks that the simpler interactive objects (points, lines, circles, planes, trihedrons, axes, textured shapes, triangulations) can be displayed, erased and redisplayed. Picking, selection, highlighting and local contexts are untested, as are dimensions and geometric relations. Any of these wrappers could be broken without a test failing. I want tests that drive each of these through the real context and view, and a helper summary that describes what the pixel reader returns.

Today the existing viewer test displays a blue cylinder with a grid and turns on the colour scale. It fits the view, dumps it to a PPM file, and checks two pixels: the red background corner and the bluish front wall. The `Pixel` helper on the fixture is documented as returning the whole view as rows of RGB bytes. In fact it skips the four header fields and returns the three bytes of one pixel, with x from the left and y from the top. I want to fix that summary, because the new assertions lean on that coordinate convention.

For overlay drawing, the most convincing check is the dumped image itself. I'll create a `Visual3d_Layer` of type overlay on the underlying viewer. I'll give it a viewport and an orthographic projection over the window size, anchored bottom-left, and draw a filled green rectangle plus some text between `Begin` and `End`. Then I'll assert that a pixel inside the rectangle reads exactly 0, 255, 0. The layer's projection has its origin at the bottom left, but `Pixel` counts y from the top. So the probe point (170, 8) has to be chosen with that flip in mind, and it must still sit inside the rectangle. The text is drawn only to exercise `SetTextAttributes` and `DrawText`. I won't assert on glyph pixels, because font rendering varies.

The colour scale is currently turned on before the dump. It is probably drawn in an overlay as well, and it could cover the probe pixel or change what the layer draws. I'll move `ColorScaleDisplay` after the pixel checks and clear the layer first. The existing assertions on `ColorScaleIsDisplayed`, `ColorScaleErase` and the grid type keep working in their new position.

For interactive objects, I'll build one of each simple kind from Geom primitives. The triangulation is a single triangle, filled through `ChangeNodes` and `ChangeTriangles` with 1-based indices. I'll display each object and assert `IsDisplayed`. Then I'll erase one and check both `IsDisplayed` and `DisplayStatus` (erased), redisplay another, and remove them all. Selection needs a real hit. I'll display the cylinder shaded and fit it, then move to the same front-wall point the first test uses, which is known to land on the shape. After that I'll expect one detection, one selected object, and the shape to be both current and highlighted. Moving to (1, 1) in the background should detect nothing. Opening and closing a local context checks that `HasOpenedContext` toggles.

Dimensions and relations need real edges. `TopologyTests` already has `Square`, `Ball`, `Sew` and `FreeEdges`, but they are private, so I'll make them internal rather than copying them. I'll take circle edges from sections of two concentric balls at the equator. Ellipse edges come from the free edges of a shell on an extruded ellipse with radii 3 and 1, and straight edges from unit and half squares. The max and min radius dimensions should report values 3 and 1, and the max one should report the ellipse-radius kind. The free-edge ordering from sewing that the relation arguments depend on still needs a look when I run this.

The offset dimension is probably only meant to be displayed between faces, so I'll construct it from edges and check only its value and kind, without displaying it. The diameter dimension should give back its circle with radius 1. Every relation should display through the context, and `RemoveAll` at the end leaves the shared fixture clean for the other tests.